When a grid's combo-box column gets its choice list, it takes the key and display text from the list's first two columns. Stocktake warehouse places come with flag columns first (isactive, locationid), so the Stock Location dropdown keys on the wrong fields. The dropdown should pick the key and name columns that match the column's own name, so the right place is stored and shown.

Today SetComboData sets ValueMember and DisplayMember from the GridColumn's own ValueMember/DisplayMember when it names them. Otherwise it falls back to data.Columns(0) and data.Columns(1) whenever the table has at least two columns. For the stocktake places list the first two columns are isactive and locationid, so the key becomes a flag and the text becomes an unrelated id. I would rather not make every caller name its members. The list already carries a column named like the grid column, StockLocationID, and its name partner, STOCKLOCATIONNAME. So I look up data.Columns(columnName) as the key. I then replace a trailing "id" with "name", ignoring case, to find the display column. Each lookup falls back to column 0 or 1 when it finds nothing.

One edge case: if the key name does not end in "id", the replacement leaves it unchanged. The lookup then finds the key column itself, and in that case I fall back to column 1. Explicit members on the GridColumn still win. The test builds a grid from a columns class holding a StockLocationID combo. It feeds a table whose columns are isactive, locationid, stocklocationid and stocklocationname, in that order, and asserts that the value and display members are stocklocationid and stocklocationname.